TdmToVoipProjectItems still builds its lookup filters from the old `_table_*` field classes, and it runs the AS5300 phone and Cisco directory lookups through `Common.Schema` types as if they were model types. It no longer fits the split between schema field definitions and display models that the rest of the client now uses. This class needs to build cleanly against that layout. The existing-VoIP-number checks, the convert toggle and the project-to-switch lookup must keep behaving exactly as they do now, with the same filter columns and results.

Today the class has four places that build a `WHERE` clause with `NameOf` over a `_table_*.Fields` member: `_table_AS5300PHONE`, `_table_CiscoVG248Directory`, `_table_TDMToVoipProjectItem` and `_table_TdmToVoipProjectToSwitch`. `IsExistingAs5300Set` and `IsExistingCiscoSet` also call `FirstOrDefault` on `Common.Schema.AS5300Phone` and `Common.Schema.CiscoDirectory`. In the layout the other forms are moving to, `Common.Schema` (and `Common.Schema.View`) holds the field enums, while the queryable display models sit under `Lib.Model.Display`. `GetToSwitchGuidFromProjectId` already queries `Unique.Lib.Model.Display.TdmToVoipProjectToSwitch`, so the lookups here are mixed.

The fix is mechanical. The two existence checks should query `[Lib].Model.Display.AS5300Phone` and `[Lib].Model.Display.CiscoDirectory`. Every field name should come from the schema's `Fields`: `Common.Schema.AS5300Phone`, `Common.Schema.CiscoDirectory`, `Common.Schema.TDMToVoipProjectItems` (plural) and `Common.Schema.View.TdmToVoipProjectToSwitch`, which is a view. I'm keeping `NameOf` rather than switching to `schema.Fn(...)` the way some other forms do. `NameOf` yields only the member name, so the SQL text stays `SwitchGUID`, `User_Directory_Number`, `Directory_Number` and `GUID`, exactly as now. Using `Fn` could add qualification I haven't checked against these `FirstOrDefault` calls. The main thing to verify is that each new `Fields` enum has members with exactly those names; a rename like `Directory_Number` versus `DirectoryNumber`, seen elsewhere in this round, would fail to compile rather than silently change the column.

The reader call in the configured-sets loop passes a bare `Nothing` as its last argument. With the reworked types, that call probably now matches more than one overload, and `Nothing` can't pick between them. I'll pass `CType(Nothing, String)` so the string overload is chosen. That assumes the string-typed parameter is the one the call used before; I still need to check the overloads of that reader method to be sure the same one is picked.

Edge cases stay as they are. Both existence checks still return False when no row matches. `GetToSwitchGuidFromProjectId` still dereferences `projectItem` without a null check, and the convert toggle still refetches `pItem` without a null check. I'm not touching either, because that is outside this alignment work. I should also look for other `_table_` references elsewhere in this class before calling it done.

For testing, I want to pin down that the generated filter strings are byte-for-byte the same as before for all four lookups. The AS5300 and Cisco checks should return True for an existing switch/number pair and False otherwise. Toggling `Convert_To_Existing_VoIP_Number` should still flip the stored value. The configured-sets location list should still load with a null string argument.